JSON output depends on the machine's culture. Under a locale such as German, a fractional number like 1.5 or 0.25 is written with a comma, and the resulting text is not valid JSON. Numbers should always be written with a dot as the decimal separator, whatever the current culture.

JsonBasic.ToJsonString handles null, strings and booleans itself. Every other value falls through to m_value.ToString(), which formats with CultureInfo.CurrentCulture. On a de-DE machine a float 1.5 therefore comes out with a comma, and an array of numbers becomes ambiguous or unparseable. The fix for that fallback is Convert.ToString(m_value, CultureInfo.InvariantCulture). It works for any boxed IConvertible or IFormattable without a type switch per number kind, and integers and longs come out as they did before. There are two JsonBasic copies, one in the PellaLio namespace and one in ZenneTro, and both need the same edit. The header comment in the PellaLio copy should describe the invariant formatting. While I'm in there, ToString should return the null literal instead of throwing when m_value is null.

The test temporarily sets CurrentCulture to de-DE and restores it in a finally block, so it cannot leak into other tests. It checks that the existing mixed array serialises as [-12,3000000000,150,0.25]. It also checks that a float 1.5, which goes through a different boxed type than double, comes out as "1.5".